The progress-update delegate on ProgressForm is spelled UpdateProgessDelegate, a misspelling that callers have to copy when invoking it. It should be spelled correctly everywhere it is used. The image-scaling arithmetic nearby is also cluttered with redundant casts and could be easier to read, with no change in behaviour.

ProgressForm declares its progress delegate as UpdateProgessDelegate. A comment there says the misspelling was kept to match what Conv2PDF uses, so the typo has spread to the caller. The fix is to rename the delegate to UpdateProgressDelegate and drop that comment. I also have to update UpdateProgress in this file, which builds the delegate and passes it to progForm.Invoke. Nothing should still reference the old name. Before finishing I will search the project for UpdateProgessDelegate, since other callers probably exist.

Separately, the code that shrinks an image wider than the usable width divides with a cast on every operand. One double operand in each division is enough: imgh divided by the double ratio of imgw to the usable width already promotes to double. The final cast to int still truncates the same way. A test should check that an oversized image gets the same height as before and that its width is set to the usable width.